The service tests for welders and import staging rows check far more than the behaviour each test names. Besides the core rules (a new welder gets a fresh id, only certain columns are copied, a partial update leaves other columns alone, staging rows keep their owner and type), they also set and check many incidental columns. A change to any of those unrelated columns breaks tests that are not about them. I want each test to keep one representative check per rule and drop the duplicates, so that a failure points at the behaviour that actually broke.

The welder test builds an HJGL_BS_Welder with a long list of properties and passes it to AddBSWelder. It then asserts that the id is regenerated, that WED_Birthday and ThicknessMax come through, and that AttachUrl, MyFinger and similar fields are dropped. The update section asserts that ProjectId and AttachUrl are kept, that ThicknessMax becomes null, and that EDU_ID becomes null. UpdateBSWelderItem is checked for both ThicknessMin and SizesMax. The staging-row test for HJGL_Sys_DataInTemp sets Time and ToopValue. It checks Time, RowNo and Value35 after the add, and after the update it checks Value1, Value35, ToopValue, RowNo, Type and ProjectId.

Much of this is redundant. Each rule is pinned by several columns when one would do. ThicknessMax already shows that a copied numeric column survives the add, so WED_Birthday adds nothing. ThicknessMax going null already shows that the update overwrites with nulls, so EDU_ID repeats it. ThicknessMin alone shows that the item update writes its numeric fields, so SizesMax repeats it. The staging test has the same pattern. Value35 going null covers what ToopValue covers. The RowNo equal to 2 that is still checked after the update only holds if the add stored it, so the earlier RowNo check is a duplicate. The Time check only shows that a DateTime round-trips, which is not what the test is named for.

The fix is to trim, not rewrite. When a field's assertion goes, I also stop setting that field in the input object, unless another check still needs it. A value that is set but never checked is noise. In a few places it even suggests a rule the test no longer checks, as with a Time or WED_Birthday still passed to the add. I considered going the other way and pulling all the column checks into a shared helper that compares whole entities. That would tie the tests even more tightly to the full column list, which is the opposite of the goal. Sibling test files get the same trimming: unit names, weld ConvertValue, team Area, batch print flags and law-regulation attachments.

Care is needed so each rule keeps at least one witness. For the welder add, the regenerated WED_ID, ThicknessMax and the nulled AttachUrl and MyFinger stay. For the full update, the preserved ProjectId and AttachUrl stay, as does the nulled ThicknessMax. The unit and education counts stay too. The EDU_ID check can go, although GetPersonByeduId returning 0 still probably depends on EDU_ID being cleared, so that path keeps some coverage. For the item update, ThicknessMin, the unchanged WED_Name and the null AttachUrl stay. For staging rows, Value35 after the add, and after the update Value1, the nulled Value35, the unchanged RowNo, Type and ProjectId all stay.

No production code should need to change. These are only test edits, and the services keep behaving exactly as before. I should still read the service methods to confirm that the columns I drop are handled in the same branch as the ones I keep. If a dropped column had its own special handling, removing its assertion would lose real coverage and it should stay.

After trimming, each test should still fail if its rule is broken. That means a regenerated versus preserved id, copied versus ignored columns, partial versus full overwrite, and staging rows being scoped by project, user and type. The clearing checks at the end of the staging test, which are per project, user and type, are untouched and remain the main guard on that behaviour.